Code that needs a person's display name calls the name object of `clsPerson` in several different ways: `Jmeno(style)`, `Jmeno.Item(style)`, `Jmeno.ToString(style)` and `Jmeno.JmenoZformatovane(style)`. The person search list and the "person created" message in frmPersons use the bare `Jmeno(style)` form. Every caller should get the formatted full name through one consistent way, so that names display uniformly and the code stays maintainable.

In frmPersons, the search-result handler fills ListBox1 with `New clsPerson(e.Item(i)).Jmeno(clsPersonName.eStylZobrazeniJmena.szjPrijmeniJmeno)`. The new-person handler builds its confirmation MsgBox the same way. Both lean on `Jmeno` accepting a style argument directly, probably through a default indexed member of clsPersonName. Elsewhere the project uses `.Item`, `.ToString` and `JmenoZformatovane` for the same job. Callers across the project are being moved to a single `FullName(style)` call on clsPersonName, and that bare indexed form is probably going away or no longer meant for this. So both call sites here have to switch to `Jmeno.FullName(...)` with the same surname-first style.

I keep the style argument as it is, so the ListBox and the message should show the same text as before. The change is purely a call-site rename. The other forms and controls get the same switch to `FullName`, though frmCreateRelationShip also changes its address lookup and its cast. A test should confirm that the search list and the creation message still show the name surname first for a newly created person.